When a product popup has fewer label slots than the product has scenarios, investigators or monsters, opening it fails with an index error. The popup should fill the slots it has and still show the lists below. Separately, a product line with no products should still build its collection menu without error.

Right now the popup's fill code loops over _curModel.Scenarios, Investigators and Monsters and indexes ScenarioLabels, InvestigatorsLabels and MonstersLabels by the same counter. It only checks for a null slot, and a null slot makes the whole method return early. A label array that is just shorter than the model's list goes out of range. I'll bound each loop by both the model's count and the label array's Length, so extra entries are skipped and the next list still fills. I'm leaving the null-slot early return as it is. In the collection builder, listPage is still null when a line has no products, so I'll guard the Reposition call.

The test cuts ScenarioLabels and InvestigatorsLabels to one slot. It then opens Edition2ndMenu and taps the first tile, probably the Core Box. It checks that the first investigator label is set, that the first monster label is filled (so nothing stopped early), and that Host.Exceptions is empty.